SpawnManager throws an exception when a spawn entry has no spawn references but rolls a count above zero. Such an entry should be skipped quietly, and the other entries should still spawn. Half-configured scenes should not break spawning.

For each entry, SpawnManager rolls n with Mathf.RoundToInt(Random.Range(thisSS.min, thisSS.max)). It then loops while n > 0 and trys < 10, picking an index with Random.Range(0, thisSS.spawnReferences.Count). When the list is empty, that call returns 0, and indexing spawnReferences[0] on an empty list throws. The existing comment even says so. The exception probably aborts the rest of the spawn pass, so one empty entry stops every later entry from spawning.

I'll check spawnReferences.Count inside the loop, right before the pick, and break when it is zero. That ends only this entry's tries, and the outer iteration moves on to the next entry. I could test before the while loop instead, but a check next to the index keeps the guard beside the code it protects. I'll also update the comments, which claimed the ten tries always run. A test should set up an entry with an empty reference list and a nonzero min and max, followed by a valid entry. It should assert that nothing throws and that the valid entry still spawns.